The daily achievement code is hard to follow because of its local variable names. In the routine that picks five distinct daily achievements, `num`, `at` and `overTime` say nothing about their roles, and `overTime` suggests a timeout. The daily-panel counter is also just called `num`. Rename these locals so the code is easier to review and maintain, with no change in behavior.

In AchievemantManager, the daily reset fills a five-slot array by drawing a random index into `DataManager.Instance._dailyAchieveData`. It checks that index against the slots already filled and keeps it only if it is new. The array is `num`, the draw is `at`, and the duplicate flag is `overTime`. That last name misleads most, because nothing here involves time, even though `leftTime` sits just above. I'll rename them to `picked`, `pick` and `alreadyPicked`. The same array feeds the `Daily{0}` PlayerPrefs writes, so that use changes too. In AchievemantController.SetDailyArchievemant, the local `num` counts slots whose `Daily{0}Reward` is 1 and gates `_clearAchieve` at `>= 5`, so I'll call it `claimedCount`.

These are renames only. The loop bounds, the rejection sampling, the PlayerPrefs keys and the threshold all stay the same. The comment already warns that the loop never ends if the data has too few entries, and I'm leaving that behavior alone. The names are all local, so nothing outside these methods should be affected. A quick check that both files compile, and that a daily reset still stores five distinct indices, is enough.